Several parts of the avatar config inspector do not bind to the eye-movement config as it is now. The "Look Up Angle" and "Look Right And Left Angle" sliders and the clearing of the blink left/right blend shapes all look up serialized fields by names that probably no longer exist. Reordering the animation parameter list does not go through the list's own reorder handling either. These controls should work against the current config fields again.

The eye-movement section looks up its serialized fields by hard-coded names. The angle sliders pass the literal strings "_upAngle" and "_rightAndLeftAngle" to FindPropertyRelative, and ClearBlinkBlendShapes passes EyeMovement.BLINK_LEFT and BLINK_RIGHT. The config type now exposes GazeAngleY, GazeAngleX, EyeCloseLeft and EyeCloseRight, so these lookups probably return null. Then the slider fails to draw and clearing blink shapes does nothing. Sibling partials use the same pattern with stale names like "BlinkLeftBlendShape", Extension constants and ConfigInspectorNames text, so I'm moving all of them to nameof on EyeMovementConfig members. That way a later rename breaks the build rather than quietly producing null. A table of string constants would only shift where the names drift. The parameter list's onReorderCallback calls UpdateSortingForAllElements, which ignores the list it receives. I'll pass the ReorderableList to DrawParameterListReorder, so the reorder acts on that list's serialized order. I still need to check that this method exists with that signature and keeps the sorting behaviour.

The fields must be public serialized members whose names match the serialized property paths. If any is a property or has a different backing field name, nameof compiles but the lookup still fails. I'll check each one. The 0 to 45 slider ranges and labels stay as they are. A test should confirm every FindPropertyRelative call on the eye-movement property returns non-null, that clearing blink shapes empties both EyeCloseLeft and EyeCloseRight, and that reordering parameters keeps the new order after apply.